The menu and game UI states define a parameterless OnStateExit that Unity's Animator does not call on state exit, so exit logic like closing windows, granting rewards and clearing highlights may not run reliably. Each state's exit work should run whenever the Animator leaves that state.

Each UI state currently declares a parameterless OnStateExit, some marked [UsedImplicitly], with a virtual version in the window state base that calls Window.Close(). The Animator only calls the StateMachineBehaviour signature with an Animator, an AnimatorStateInfo and a layer index. These methods probably run only through some indirect path, or not at all. I will make every state override that Unity signature and pass the three arguments through to base.OnStateExit. Adding a separate hook that forwards to the old methods would keep two entry points and risk exiting twice.

Each file needs using UnityEngine. The base classes probably need to derive from StateMachineBehaviour, which I still have to check. The order inside each exit must stay as it is. The reward state logs, grants the rewards and calls CleanUpRewardsStack before the window closes. The level-up state clears its Animator flag first. The quests state unsubscribes its events before closing. The boosters state deliberately skips the base call. A test should check that one Animator exit from the reward state grants the rewards once and closes the window.